The headless test harness prints each active object's position and scale but nothing about how it is coloured. Because of that, mistakes in colour or alpha on rendered rectangles go unnoticed, for example a pooled rectangle keeping an old colour or channels that are never normalized. The dump should also report each object's material colour and alpha, so tests can catch these errors.

Right now the dump loop in Program runs over Host.Objects where the object is active. For each one it writes the name, the position and the local scale, and after that loop it lists the Drawn entries. Colour problems are being fixed in PrefabMan alongside this. There, _Color is now set even when only the alpha path is skipped, and the channels are divided by 255. A test can only check those fixes if the harness prints the material state. So I want to read "_Color" and "_Alpha" through Host.MaterialValue and append them to the existing line.

Some objects have no renderer, or never set one of the properties. MaterialValue probably returns something that is not a Color or float in those cases, so I pattern-match with "is Color" and "is float" and print nothing when the match fails. That way lines for plain objects stay exactly as they are today. I print only r, g and b for the colour, because alpha lives in its own property. A test should pin down a rectangle's colour in the 0..1 range, and a pooled rectangle reused with a new colour at the same alpha.